When SOS sending is on, one failed round ends the loop for good. A throwing network call, location lookup or file save stops every later position, with no notice to the user. If the alert is not created, the loop still sends a location under id 0. The slider buttons also stay disabled after a tap whose type is not Police, Ambulance or Medical_Assistance. The map's delayed refresh and the button handler may also not share their cancellation token as meant. SOS should keep running through errors, and the buttons should always come back.

Today the SOS loop runs while pSend_SOS is set and the navigation stack is not empty. On each pass it checks connectivity. With internet, it creates the panic alert if pId_Panic is 0, then attaches the last known location. Without internet, it saves the position to a file, or asks for storage access. Nothing in the loop catches exceptions. So a throw from NewPanicAlert, GetLastKnownLocationAsync, NewPanicLocation, CheckPermission or SaveLocationFile leaves the async method and ends the loop. The user thinks SOS is still active, but nothing more is sent or saved. There is a second problem: when NewPanicAlert returns 0, the same pass still calls NewPanicLocation with pId_Panic equal to 0.

My fix is to wrap the body of each round in a try with an empty catch and leave the Task.Delay(10000) outside it. A failed round is then dropped and the next one starts after the usual interval. The other pages now report errors through oMessage.Message_Error, and I could do the same here, but I won't. This loop repeats every ten seconds during an emergency, so a dialog after every failure would bury the screen while the user needs it. Retrying quietly fits the loop's purpose better. In the create branch I also require pId_Panic != 0 before attaching a location, so a failed creation sends nothing and the next pass tries to create the alert again.

The edge cases work out. If NewPanicAlert throws, pId_Panic stays 0 and creation is retried next round. If the alert is created but NewPanicLocation throws, the id is already stored, so the next round goes down the location-only branch. The exit conditions stay in the while header, so turning SOS off or leaving the page still ends the loop after the current delay. The catch sits inside the loop, so it cannot spin without a pause.

In the button handler, only the three known types are handled. The comment says any other Type leaves the slider buttons disabled, and that means the user is stuck with dead buttons. An else that calls Slider_Button_Status("Normal") makes every path end with the buttons usable again. I'll update the comment to match.

Both MethodLockedSync calls, the 100 ms action and the 750 ms refresh that reloads pins for Current_Type, will pass Token_Map by ref. The helper probably cancels the old token and makes a new one. Passed by value, that new token never reaches the page field, so later calls can't cancel the earlier pending one. This only compiles if MethodLockedSync's parameter becomes ref as well, so that signature and any other callers need a look. I also need to check whether Token_Map is a field, since a ref argument can't be a property.

Tests should cover these cases. First, make NewPanicAlert throw once and confirm later rounds still run and end up creating the alert. Second, make it return 0 and confirm no location goes out under id 0. Third, make the location or save calls throw and confirm the loop keeps its ten-second rhythm and still stops when SOS is switched off. Fourth, trigger the action with an unknown type and confirm the slider buttons are back to Normal. Last, pan the map several times quickly and check that the pins refresh only once.